Restoring purchases does not give back No Ads. A player who reinstalls, or moves to a new device, on a store account that already owns No Ads taps Restore and still gets ads and the banner. Restore should grant No Ads exactly as buying it does.

Right now GameManager.Restore calls IapServices.me.RestorePurchases with nothing to run on success. The store hands each owned product back to ProcessPurchase. That path probably finishes through callBackSuccess, which only a purchase call sets. On a fresh install nothing has set it, so the restored No Ads never reaches the game: Data.isNoAds stays false and the banner stays up. I want RestorePurchases to take a success action and store it in callBackSuccess, the same way a purchase does. GameManager then passes BuyNoAdsComplete. I could instead grant No Ads inside ProcessPurchase by checking the product id, but that would copy the grant logic. Reusing BuyNoAdsComplete keeps the banner and ad handling identical for a purchase and a restore.

The early return when the store is not initialized stays as it is. A restore on an account that owns nothing must grant nothing, and I will check that in the existing failed-purchase test by calling Restore there too. A new test marks G.NO_ADS as owned, calls Restore, and expects isNoAds to be true and the banner hidden.